The comments in ResultCalculator use placeholder tokens ("awjd", "xerg", "xerj") where they mean real identifiers. Readers cannot tell which TargetInfos kind qualifies, or which calls bracket the spectrum write. The documentation should name the actual kind and methods, consistent with the sibling sink classes.

The file header and the ComputeLevel summary refer to a curve kind "awjd" and to "xerg"/"xerj" around the AmplitudeSpectrum write in UpdateSink. None of these names exist in the code. The neighbouring holders and sinks call BeginUpdate and EndUpdate, so "xerg"/"xerj" map clearly onto them. The curves that count toward the level are of kind Target. I need to be careful here, because in ModelSolver the same token "awjd" has to become Avoid. I take the meaning from what each comment describes, not from the token, and I probably should confirm the filter in ComputeLevel against the enum.

This is a comment-only edit. Behaviour does not change, so no test is needed beyond making sure the project still builds. The worked example stays as it is: ln 4 and ln 16 average to ln 8, giving sqrt(8). So does the zero-count case, which returns 1. Only the kind name in that sentence changes.